The test scenes treat screen pixels and world units as one space, with a 640 x 960 world and a canvas centred at (320, 480). The game is meant to render through a real camera, with a camera-space canvas and a board in camera-sized world units. The hint tests must still drive the board correctly once world positions are no longer screen pixels.

In the hint test I take the hand's world position and pass it straight to "down"/"move"/"up" through a local P that formats v.x and v.y. I pick the cartridge under the hand, and the glow away from the hand, by world distance against 1. That only works while one world unit is one pixel. With the camera scale, the board and canvas now sit at small world sizes. A distance of 1 may then cover several cells, and a raw world coordinate is no longer a screen position for the input commands.

The fix is to drop the local P and use the shared P on TestPrefs. That version converts through Camera.main.WorldToScreenPoint and formats with the invariant culture, so PlayTests and StartTests send input the same way. I also tighten both distance checks to 0.01f, because the hand sits on the cartridge and away from the glow at world scale. A threshold tied to the old pixel unit is wrong here. A threshold near zero just says "same spot" or "a different spot". The test should still find a glow each step and land each move on it.